Restarting the game from the test harness does not act like a fresh process launch, because static state carries over from the previous run. Tests also have no simple way to begin directly in the Main scene with the tutorial already cleared. I want restarts to behave like a real launch, and I want a one-call way to get a test running in Main.

Right now Harness.Start only calls Host.Start(Data). Static state such as VitalMonitor.isInitialLoad, and whatever PiggController keeps about its starting move, survives between starts inside one test process. A restart therefore sees leftovers from the earlier session, where a real launch would begin clean. I'll reset that state in Start itself, setting isInitialLoad back to true and calling PiggController.MoveStart, so that every path through Start, restarts included, behaves the same. I'd rather do that than make each test remember to reset it. I should still check whether other statics need the same reset.

For tests that need Main, I'll add a helper. It points Runtime.DataPath at the harness save, marks the tutorial cleared through UserDataRepository, starts the game, and steps up to 300 times until the active scene is Main. If the game never reaches Main by then, it loads Main directly and steps once more, so the helper never hangs. A test should check that after the helper runs, ActiveScene is "Main", and that a restart sets isInitialLoad back to true.